Some comments in the PlayerPrefs helpers repeat what the code says, or describe storage details that can drift out of step with it. Trim them so the code is easier to read. Keep the one note a caller needs: a missing string preference reads back as an empty string.

MPlayerPrefs has a class-level comment that describes how each type is stored: int, float and bool as 0/1 in their own slots, everything else as a string. That belongs to SavePref's body, and I'd rather have readers check the code than trust a summary that can go stale. The same applies to the comment on L2DIntStageConverter, which names the key it reads from. I'm dropping both. Neither change touches behaviour.

Inside LoadPref, the comment on the missing-key branch is worth keeping, because the rule is not obvious. When the key is absent, defaultValue is null and T is string, it returns string.Empty instead of null. Otherwise it returns defaultValue. I'm shortening it to say only that a missing string reads "", as PlayerPrefs.GetString does. The old mention of callers comparing against string.Empty is a claim about other code, so I'm leaving it out. The code keeps its current behaviour. A test should still pin two things: LoadPref<string> on a missing key returns "", and a non-null default passed explicitly comes back unchanged.